The form's key handler checks shortcuts by comparing the integer KeyValue against Keys enum members. It should read the pressed key as a typed Keys value instead, matching the other forms, so Ctrl+F, F3 and the Ctrl+Shift+Q check keep working without implicit integer-to-enum comparisons.

The KeyDown handler in dfrmWarnSet tests e.KeyValue, an Integer, against Keys.F, Keys.F3 and Keys.Q. It works only through implicit conversion between the enum and Integer. That is fragile under stricter compiler options and reads inconsistently. e.KeyCode is the same key already typed as Keys, with modifier bits stripped. It gives the same numeric key as KeyValue, so switching to it should leave matching unchanged while making the comparisons enum-to-enum. I am not rewriting the conditions around it, such as the non-short-circuit And between e.Control and the key test. Changing that logic is out of scope here.

The same pattern appears in many other forms' KeyDown handlers: Ctrl+F/F3 find, Ctrl+Shift+Q, Ctrl+Shift+I, Ctrl+F9 and Enter checks. They should all switch together so the codebase stays uniform. A few compare against Asc("F"), 70 or 13 rather than a Keys member. Those probably still need a look. A test should confirm that Ctrl+F and F3 open the single reused find dialog, that a plain F does not, and that the Ctrl+Shift+Q paths still trigger.